The Apple login step view on Mac has stopped matching the shared core code. It still refers to the old WelleviaResources strings and a local MyCommand helper. It also binds to FlowALoginStepViewModel, with properties such as IntroQuestion, IntroDetails, LoginLabel and CoverImagePath that the view model behind this screen does not offer. The view should bind to its own login view model, take its labels and title from the current shared resources, and use the standard MvvmCross commands. The screen should then build and show the correct "don't have an account" text again, in line with the other onboarding views.

Right now LoginStepAppleView builds an InterimAuthView with its separator, email button label and navigation title all taken from WelleviaResources keys: login_step_separator_or, login_step_login_with_email_button and login_step_clinician_title. The placeholder email and back actions are MyCommand instances. InitializeBindings creates a binding set typed to FlowALoginStepViewModel. It maps HeaderLabelText, HeaderSubtitleText, AlreadyHaveAccountSource and CoverImagePath to IntroQuestion, IntroDetails, LoginLabel and CoverImagePath. ReleaseDesignerOutlets logs through Log.V.

The rest of the onboarding and playlist views are moving to AppResource from Wellevia.ClientApp.Core.Resources and to MvxCommand. The sign-up step view, for example, now uses AppResource.Or and binds AlreadyHaveAccountSource to a view-model property of the same name. This view is stuck on the older resource class and on a view model shaped for a different flow. That is probably why it no longer lines up with the types around it.

I will point the strings at AppResource.Or, AppResource.LoginWithEmailButton and AppResource.Onboarding_LogInToWellevia. I will swap MyCommand for MvxCommand and add the MvvmCross.Commands and resources usings. The binding set becomes typed to LoginStepAppleViewModel. Rather than map the old header, subtitle and cover bindings across one by one, I drop them. I bind only AlreadyHaveAccountSource, to DontHaveAnAccountSource, because on a login screen the prompt is the reverse of the sign-up one. The LoginButtonItems, IsChinaCulture and EmailCommand bindings stay as they are and now resolve against the new view model. I still need to confirm that LoginStepAppleViewModel exposes LoginButtonItems, IsChinaCulture and LoginCommand under those names. Without the header, subtitle and cover bindings, those parts of InterimAuthView keep whatever defaults the control has; I should look at how that renders. The ReleaseDesignerOutlets log call moves to Serilog.Log.Verbose. The debug-only Log.V calls inside the #if DEBUG blocks stay as they are.

The email and back commands set in the initializer stay as empty lambdas. EmailCommand is rebound to LoginCommand anyway, but BackCommand still does nothing, and that is worth noting for follow-up. A test, or at least a manual check, should confirm three things. The view builds and its binding set applies without missing-property warnings. The "don't have an account" source shows on screen. The email button triggers the view model's LoginCommand.